Loading an existing simulation result a second time does not refresh the units in memory, so the screen keeps showing whichever result was loaded first. Choosing a group extracts a single bridge matched by the bridge-name box instead of every unit in the chosen group. For an individual bridge, picking only the superstructure or only the substructure has no effect. The priority table also comes out scrambled now that ranks are counted within each group. Loaded results, group extraction, the part choice and the priority order should all reflect what the user actually selected.

Right now インプットシミュレーション結果 exits early when oldtable is already in dssimulation. That skips the rebuild of o_ele, which keeps the data from the previous load. Exiting early is the wrong guard. I would rather drop the stale table and read it again, so the chosen result always drives o_ele. Caching per table name would need a separate o_ele for each table, and nothing here supports that. Saving a chart under an existing name has the same shape of problem, so that path should also remove the old table before make_and_fill adds the new one.

The group branch compares o_ele(1, i_kasho).橋梁名 against cb橋梁名.SelectedItem and keeps only the last matching 記録ID in 抽出行列(i_print_unit). That is a one-bridge lookup inside a branch that is meant to select a group. What I want instead is to resize 抽出行列 to 単位数 and start 抽出単位数 at -1. Then I add the 記録ID of every unit whose グループ equals cb_group.SelectedItem. An empty group leaves 抽出単位数 at -1, and whatever reads the array needs to handle that. This only works if 記録ID is actually filled in when o_ele is read. The reader in the simulation module should set it from the "ID" column, and I still need to confirm that "ID" is the right column.

In the individual-bridge branch, cb上下.SelectedText is the highlighted text in the edit box, not the chosen entry. So the both-parts test probably never matched, and no other choice set anything. I'll compare SelectedItem instead. "上部工＆下部工" keeps cons = 1 with both n上下 and no下 set, "上部工" sets n上下, and any other choice sets no下.

For the priority table, the code does my_record(優先順位) = i_ele, which assumes ranks are unique across all units. Ranks are now per group, so colliding ranks overwrite each other and leave stale slots. Since a group's units sit together, I can track i_top as the index where the group starts and write at i_top plus the rank. This still depends on groups being contiguous in o_ele and on ranks running from zero below the group size, so the loading order needs a check. A test should pin down that ranks (1, 0, 0) for groups (A, A, B) give my_record (1, 0, 2). Other tests should cover that loading two results one after the other shows the second, that a group pick returns all of its members' IDs, and that each cb上下 choice sets the expected flags.